Chest, Switch, Button, Block, LockedGate and the item object each repeat the same network-sync boilerplate: a static counter, the encoded id string with its generate, get and set methods, the "@"/x/y/z position header in Encode, and RemoveSelf. They differ only in prefix, type number and extra fields. That duplication lets them drift apart, so these synced level objects should share that behaviour instead of each copying it.

Today Chest implements ITransmittable directly. It keeps a static chestID counter and builds its id as "ch" plus CandyCaveNet.GetNetworkID() plus "_" plus the counter. Encode hand-writes a map with "@" set to 4, the three position components and "d" for the drops, and RemoveSelf destroys the game object. LockedGate, Button, Switch, Block and InventoryItemObject do the same with their own prefix, type number and payload. I am pulling the shared part into an abstract MonoBehaviour base. Each subclass supplies only a prefix, and a helper builds the "@" and position header so that Encode just adds its own keys. I prefer this to a static helper that each class calls, because the id state and RemoveSelf would still be copied in every class.

One real behaviour change: the per-class counters become a single static counter. A chest's suffix then no longer counts only chests. Ids stay unique because the prefix and counter together still differ. Whether anything depends on contiguous per-type numbering needs a look. A test should check that Chest.Encode still produces "@" 4, x, y, z and "d", that Decode restores the drops, and that generated ids start with "ch" and do not collide across types.